The splash screen's progress bar misbehaves. It fills after a few ticks and then sits full until the main window finally opens at tick 20. Also, when the expired path shows keyForm, the splash stays on screen beside it instead of disappearing. The bar should track the wait evenly, and only the key window should be showing.

Timer1_Tick adds 1 to `up` each tick but passes `up` itself to ProgressBar1.Increment. The bar therefore climbs 1, 3, 6, 10, 15 and is clamped at Maximum 20 from the sixth tick. The switch to frmMain still waits for `up >= 20`. Stepping by 1 makes the bar reach 20 exactly on the tick the switch happens, so the bar and the condition agree. I update the summary comment to say so. A test should drive the tick and check that the value equals the tick count, and that the bar is full at tick 20.

In the expired branch of Load, the code calls Me.Hide() directly. A Hide during Load is undone when the form finishes showing, so the splash stays visible. Queuing the Hide with BeginInvoke runs it after the show completes. Exit Sub then stops the rest of Load, which probably shouldn't run once keyForm has taken over. Because the splash is only hidden and never closed, the windows shown over it need to end the application when they close. That still needs checking for keyForm. A test should confirm that the splash is not visible once Load and the queued call have run.